The Fenronix delivery-note import no longer builds against the current shared libraries. The PartnerUtil lookups that resolve a customer code to a partner id and partner name are now called with a different parameter list. The import needs to compile and keep filling in DRANENEXPartnerId and PartnerName for known customer codes, so that imported notes still carry their partner.

Today the import looks up the partner from the configured FenronixClientNo and the row's CustomerNo, passing only the Connection. When an id comes back, it sets DRANENEXPartnerId and then fetches PartnerName. Elsewhere in the codebase these PartnerUtil calls, and similar ProductUtil lookups, now take a trailing argument after the connection. Other callers such as the Renlatix import pass null there, and this file should do the same. Null probably means no transaction, which matches how the import worked before. Passing a real transaction is not justified here, because this import opens none. The unknown-code case stays as it is: the id is null, and both fields remain unset.

The using directive for RalbeRio.InvoiceBase.ContoData appears to be stale. It probably no longer resolves or is no longer needed after the library reshuffle, so I am dropping it. I still need to check that nothing else in this file depends on it. A test should cover two cases: a known customer code fills both DRANENEXPartnerId and PartnerName, and an unknown code leaves both null.